The webflow proxy operations each build their result status using the administration service's own generated ResultInfo type, while other parts of the proxy and the scheduler use separate generated copies of the same concepts (ResultInfo, UserInfo) from other service references. These copies are distinct types even though they mean the same thing, so values cannot pass freely between services and the response contracts are tied to one service reference. The webflow operations should build and return the shared FortisBlue data-contract types instead, keeping the JSON that browsers send and receive unchanged.

Today every operation in this class starts the same way. It creates its response object, assigns a new FBAdministrationService.ResultInfo to response.ResultInfo, and creates a second FBAdministrationService.ResultInfo called svcResponse. It then passes svcResponse by ref into IsFortisBlueAdminAuthenticated along with the request's UserInfo and true. On failure svcResponse carries the reason back and is returned as it is. This holds for the step-delete, database-lookup, capture-template and action-condition operations alike. The class is therefore bound to the generated copy of ResultInfo that lives in the administration service reference.

The trouble is that each service reference generates its own ResultInfo and UserInfo. One request base already uses FBDocumentService.UserInfo while its siblings use the administration one, and the scheduler fills ResultInfo from FBSchedulerService. Because these are unrelated CLR types, the proxy cannot hand one service's status or credentials to another without copying fields. The shared DORLERIA.FortisBlue.DataContracts assembly holds a single definition of these types, so I am moving this class to it. The request bases, the scheduler service and the process-level partial of WebflowService move in the same step.

I am keeping the FBAdministrationService using directive, because other things in this class probably still come from that reference. I am also adding a using for DORLERIA.FortisBlue.DataContracts. With both imported, a bare ResultInfo becomes ambiguous, so I write DORLERIA.FortisBlue.DataContracts.ResultInfo out in full everywhere, including the response assignment and the svcResponse declaration. A per-file alias would also work, but the full name matches how the other files spell it and leaves no doubt about which type is meant. I considered dropping the FBAdministrationService import entirely, but first I need to confirm that nothing else in this class still relies on it.

The ref parameter is the part most likely to break. A ref argument must match the parameter type exactly, so IsFortisBlueAdminAuthenticated must take a ref DORLERIA.FortisBlue.DataContracts.ResultInfo. Otherwise none of these methods compile. I still need to check its declaration, and also how it reads request.UserInfo, since the request bases now expose the shared UserInfo. Likewise, each JSON response class's ResultInfo property has to be retyped to the shared contract for the assignments here to hold. Any place that copies svcResponse into response.ResultInfo, or compares its fields, keeps working as long as the shared type has the same members. That is worth checking against the administration-generated version.

The wire format is the other edge case. The comments on the request bases say that only DataMember members are serialized and that the property name "UserInfo" defines the JSON the browser sends. The property names are not changing. However, the shared types' data member names must match the generated ones field for field, or browser payloads will deserialize with nulls. The failure path also matters, because svcResponse is returned unchanged when authentication fails, so its members have to survive the trip out exactly as before.

A test should call one operation from each group with credentials that fail authentication. It should assert that the response's ResultInfo has the shared type and carries the same failure fields the old one did. A second test should round-trip a request and a response through the JSON serializer and compare the member names against a known payload from the current build. That pins down that browser clients see no difference. The nested-loop counters in the action-conditions operation are unaffected by this change.